Every test in the JobTests class carries an ordering prefix in its method name, running from J01_ up to J20_, in front of an otherwise descriptive name. The prefix adds nothing: xUnit does not run tests in name order, and each test builds its own Play instance. It makes the test list harder to read and suggests an order dependence that does not exist. I want the prefixes dropped so each test is named only by the behaviour it checks, leaving the test bodies and attributes unchanged.

Today JobTests holds twenty [Fact] methods named J01_MenuStartGivesThreeLivesSignsInPlaysThemeAndHidesBanner through J20_MenuExtrasWork. Each name is already a full sentence describing what the test checks, such as the freeze pickup stopping enemies for five seconds or Next after the last level loading the credits. The J-number in front is the only part that carries no meaning about behaviour.

The prefix looks like a way to force ordering or to cross-reference some numbered list of jobs. xUnit does not order facts alphabetically by default, so it does not guarantee sequence. The tests also do not need a sequence. Each opens with "using var play = new Play();" and sets up its own state, for example calling play.Level() or setting PlayerPrefs values like RetryCount or Level22 at the start. So the numbers imply a coupling that the code does not have, and they make test-runner output noisier. They also make inserting a new test awkward, because it either breaks the numbering or forces renumbering.

I'll simply strip the "Jnn_" prefix from each method name and leave everything else alone: the attribute, the body, and the order of the methods in the file. I considered renaming more aggressively or grouping the tests into nested classes by area, such as menu, level, or ads. That would be a larger change with its own review cost, and the existing descriptive names already read well. Keeping the rest of the name verbatim makes the change easy to verify.

I do need to check for collisions. After the prefixes go, all twenty names must still be unique within the class. Scanning them, they are distinct sentences, so that holds. I should also look for anything else in the project that refers to these methods by name, such as a filter in a build script, a traits file, or documentation listing the J-numbers. No other code file changes here, but I still need to look at any CI configuration that filters on names like "J0". Any tooling that relied on alphabetical display order would now see the tests sorted differently, which is cosmetic.

Because no body changes, what each test asserts stays the same. The Play helper commands such as "click Play", "wait 2.1", "show Tilt" and the Assert.Contains checks are untouched. There is no new behaviour to pin down with an extra test. The check is that the suite still discovers all twenty facts and they pass under their new names. One independence concern is worth confirming, since removing the prefixes removes any apparent ordering. Tests that set PlayerPrefs, like the one setting RetryCount to 0 or Level22 to 1, must not leak state into others. That depends on how Play resets preferences on construction or disposal, which I should confirm rather than assume.

Beyond that, the work is mechanical. I rename twenty methods in one file and do nothing else, so reviewers can see at a glance that nothing functional changed.